The editor's menu handlers still refer to old basemap type values and an old layer-manager method for adding shape layers, so they no longer match the current names. Each Online-Dienste entry (TopPlus grey, AdV basemap.de, the two Starkregen hint maps) should open the WMS its caption names, and adding a shape layer should keep working. The generic WMS and TopPlus Web Open entries in the other form need the same treatment, so the two forms stay consistent.

Right now the shape-layer routine hands the layer to `LayerManager.AddVectorLayer` and then sets the data-transfer delegate. The menu handlers call `CreateAddWMS` with `EEvdaniaBasemapType` values such as `topPlus`, `atkisdop`, `AussergewoehnlicheEreignisse` and `ExtremeEreignisse`. The layer manager and the basemap enum now use different names. The adding method is `AddShapeLayer`, and the WMS entries carry a uniform `WMS` prefix: `WMSTPGrau`, `WMSAdvBasemapde`, `WMSHinweiskarteStarkregenExt`, `WMSHinweiskarteStarkregenAgw`, `WMSGeneric` and `WMSTopPlus`. So each call site has to point at the new member. I'm not adding aliases, because keeping two names per service would invite this drift again. The order stays as it is: add the layer, then set the delegate.

I have to pick each target by the service the menu item means, not by matching old names. The grey TopPlus item gets the grey variant and not the general `WMSTopPlus`, which now belongs to the TopPlus Web Open item. The basemap.de item gets its own member and not the ATKIS one. The two Starkregen entries need a careful look: I should check which event class (extreme or außergewöhnlich) each handler's caption names before fixing the Ext/Agw target. A test or manual check should open every Online-Dienste entry and confirm that the right layer appears. It should also add a shape layer and confirm that data transfer still works.